The distance display shows the wrong values. The first field shows the actual distance when inducement B is active, and the second shows the 10k block distance only when a checkbox is ticked. The actual distance should always be visible, and the 10k block value belongs in the first field, gated by inducement B.

Today val0TF shows actualDist when bInducementActive is set, and "N/A" otherwise. val1TF shows block10kDist only when a1CB.Checked, and "N/A" otherwise. The other fields each pair a block distance with its own inducement flag: block20kDist with d0InducementActive, block30kDist with d1, and block40kDist with d2CB. Measured against that pattern, the first two fields have their values swapped. The 10k block distance belongs under the B inducement flag. The actual distance is not tied to any inducement, so hiding it behind a checkbox or a flag makes no sense.

The fix is to put block10kDist in val0TF behind bInducementActive and to show actualDist in val1TF with no condition. I'm not changing how the payload bytes are decoded. a1CB probably no longer affects this display, and I still need to check whether it is used elsewhere. A test should pin down two things: val1TF always shows the actual distance, and val0TF shows the 10k value only when the B flag is active, otherwise "N/A".